The haptics component never starts acting on anything once it is enabled. Saved haptic preferences are not applied. Toggles in the settings view are ignored, and haptic requests arriving from OSC clients do not reach the external haptics path. When the component is enabled, it should load the stored flags and then follow the UI switches and the OSC server.

At present this component has a Clear that disposes `_subscriptions` and leaves the container usable if the component is enabled again. Nothing fills that container when the component is enabled, so the saved haptic flags are never loaded. The internal, external and per-event switches in the settings view change nothing, and `OpenSdkServer.HapticsUpdated` goes nowhere.

I'll override `OnEnable` to do the wiring. First it calls `LoadHapticPlayerPrefs`, so the persisted state is in place before any UI event can arrive and override it. Then it subscribes `SetInternalHapticsEnabled`, `SetExternalHapticsEnabled` and `SetHapticEventEnabled` to their `UiEvents` streams. It also forwards `OpenSdkServer.HapticsUpdated` into `_externalHaptics`, because OSC requests count as external haptics. Every subscription goes into `_subscriptions`, so Clear tears it all down and enabling again rebuilds it without doubled handlers. That cycle deserves a test. A test should also check that a stored flag survives until the UI changes it, and that an OSC haptic packet reaches the external stream.